DownCast on the C# wrappers, for example ShapeAnalysis_TransferParameters.DownCast, never returns null when the object is not of the requested type. It hands back a wrapper around a null native pointer, which fails later and far from the cause. Callers need a real null so they can test the cast like a C# "as".

Right now DownCast passes whatever the native ShapeAnalysis_TransferParameters_DownCast call returns straight into the wrapper constructor, with ownership set to true. When the handle cast fails, the native side presumably returns a null pointer. The result is a non-null managed object holding IntPtr.Zero, so a caller's null check passes and the crash comes later. I'll keep the returned pointer in a local, compare it to IntPtr.Zero, and return null in that case; otherwise I build the wrapper as before. The pending-exception check stays where it is, after the call, so native errors still throw.

This same pattern repeats in every generated DownCast: Law_*, AIS_Animation, OpenGl_View, V3d_Plane, ShapeFix_*, TDataStd_*, Geom_SweptSurface and others. The fix probably belongs in the generator template too, so that regenerated code keeps it. A test should cast an object to the wrong type and expect null. It should also cast one to its correct type and expect a usable, non-null wrapper.